The data view's record-count item (WBMenuDInfo) opens a "Filtr" prompt, but the UI tests only check the count it shows, never that a filter typed into that prompt takes effect. Cover this, so a regression in how the prompt's filter is applied gets caught.

The current test loads the table, checks which rows appear in the page, and asserts that WBMenuDInfo reads "100 záznamů". Nothing clicks the item itself. So the path from the prompt's text box to the applied filter and the refreshed count is not covered. I want to drive it through the real UI rather than call the filter code directly, because the prompt handling is the part at risk.

I am reusing the Answering helper, as the column-count check below it does. The handler ignores every form except the one titled "Filtr", sets its single TextBox to "1:D2500", and clicks OK. After PerformClick on the menu item I stop the prompt timer so it cannot answer later dialogs. The filter should leave exactly one row, so the assertion pins the item's text to "1 záznamů". This catches both a filter that is ignored and a count that is not refreshed.